The round tests are only a scratch harness. The one test reads commands from a temporary directory, starts the player process itself, and writes raw output, decoded output and user state to files. It asserts nothing, so it cannot catch a regression and it fails on any machine without those files. We want real tests for a round played from the map. Pausing should show the pause menu, switch the background music off, close, and retry back to the map. Beating the round's boss should show the clear screen and save the clear, stars, high score and medals on the server.

Today the test class has a private Raw helper. It reaches into GameRun by reflection for its port field, starts Player.dll with dotnet, passes the server URL, data path and login type as environment variables, and pipes in commands. The Scratch test marks the first 12 rounds cleared on every user with a session. It reads its commands from a temp file, writes the raw output to another file, calls GameRun's private Decode by reflection, and dumps the users' Rec as JSON. That was a way to explore the game by hand. It checks nothing and depends on paths that exist only where someone set them up.

The fix is to drop the exploration path and use the public harness. GameRun.Play already runs the player and gives back the decoded screens, as the economy and social tests now use it. I no longer need the reflection on port or Decode, nor System.Diagnostics and System.IO. I do need the server's User type, so the file takes the server extern alias and the GameServer namespace, the same as the other job tests.

I'll write a small helper that calls Returning and picks the single user with a session. Using Single, not a loop over all sessioned users, also checks that exactly one player logged in. The helper marks the rounds before a given index as cleared, so the focused round on the map is the one to play. I'll use round 6 for both tests.

Two fixed command sequences will be shared. One leads from the map into the round: the focus icon, the instruction messages, setup, start, skip, and the story and slingshot-hint messages. The other is the slingshot shot, a drag from the paddle pulled back and released, done twice. A Cmds helper joins GameRun.ToMap, the route into the round and any extra steps. Screens come from splitting the output on "scene " and skipping the first piece. An At helper reads one index of a comma list in Rec.

The pause test opens the pause menu and expects SceneGame with btn_map and btn_retry next to each other, with the bg toggle not yet off. After pressing toggle_on_bg, toggle_off_bg should appear. After closing, btn_retry is gone and ig_pause is back. Pausing again and pressing retry should land on SceneMap with btn_start_off, since retry goes back through the setup flow. The boss test shoots, waits, shoots again and waits long enough for the clear. The screen must show stageclear_title and icon_star_a, and btn_next must lead to SceneMap.

On the server side, index 6 of RoundCleared must be 1, and RoundGetStar and RoundHighScore at 6 must be positive. MedalFree must have grown from its value before the run. These asserts pin what the client actually sends on a clear, not just the screens. The frame counts are timing guesses that need to hold on a slow runner. They are generous on purpose, and if the boss needs more shots the sequence will need tuning. The economy and social test files get the same cleanup, so none of these job tests keep their own copy of the process launch.